The palette code spreads bare numeric literals around: 256 for the number of palette entries, 32 for the number of work colors, and -1 for "nothing highlighted". These show up in bounds checks, array sizes and remap tables in the palette view model, the dot import dialog and the clipboard format. A reader has to guess what each number means, and if the sizes ever change the copies can drift apart. Every one of these places should use the palette's and work palette's own declared sizes and one named "no selection" value. Behavior must not change.

In PaletteViewModel, SelectWork, EditWorkColor and ResetWorkColor each reject a workIndex outside 0 to 31 by comparing against a bare 32. The slot reorder code builds its identity map as new byte[256]. HighlightedNormalIndex and HighlightedWorkIndex both fall back to a bare -1 when their kind of color isn't selected. Elsewhere the same sizes come back as literals: DotImportDialog's countByTarget is new int[256], and DotDataClipboardFormat uses 256 * 3 and a 256-iteration loop over palette.Entries. Nothing is broken, but each literal is an unnamed copy of a fact that the Palette and WorkPalette types should own.

I'll refer to Palette.EntryCount and WorkPalette.EntryCount in these places, and add a NoSelection constant that both highlight properties share. I prefer constants on the model types to a local const in each class, because the dialog, the clipboard code and the view model all need the same value and a single definition keeps them in step. Taking Entries.Count at runtime would also work for the loops. But the clipboard comment says it needs at least 256 entries and the map covers all byte values, so a fixed compile-time size states the intent better. The byte map only holds together if Palette.EntryCount stays at 256, because every index must fit in a byte. I'll note that next to the constant.

I need to make sure Palette.EntryCount equals 256, WorkPalette.EntryCount equals 32 and NoSelection equals -1. Then the bounds stay exactly as they are: valid work indices are 0 through 31 inclusive, and 32 is rejected. Other files probably still hold the same literals and are worth a search. Tests should pin down the following. SelectWork(31) is accepted and SelectWork(32) is ignored. EditWorkColor and ResetWorkColor return false for -1 and 32. Both highlight properties return -1 when their kind is not selected. The reorder map is an identity over all 256 values for slots that aren't listed.